The late-order check in the DigitalVoice plugin still announces "Опаздывает заказ …" and plays the TimeOutStateOrder sound for delivery orders that have already been cancelled, as long as their cooking is unfinished. A cancelled order will never be delivered, so it should not be reported as late. The check should also stay consistent while the delivery and kitchen queues update shared state at the same moment.

Right now the delay check in CheckDelyCallback goes through _orderDeliverySnapshots and treats any snapshot whose OrderCookingFinishTime is null as a late candidate. That null check is the only filter. So an order that was added with unfinished kitchen items and then changed to DeliveryStatus.Cancelled still counts as late and still triggers the timeout announcement. The fix is to also skip snapshots of cancelled or closed orders. Clearing the finish time or deleting the snapshot when the order is cancelled would not be as good, because the snapshot still carries the status we need. I also want to take the candidate list under the same lock the delivery queue uses to store snapshots, rather than enumerating the dictionary lazily while another thread writes to it. In the same spirit, the reads and writes of _deletedOrders from the kitchen queue and the order queue go under a lock on that dictionary, with no change to the announce-once behaviour.

The existing test needs a third order that is added with an unfinished cooking item and then changed to Cancelled. The test waits for three NewDeliveryOrder sounds and one CancelledStateOrder sound, then invokes the callback. It should assert that there is no late message for the cancelled order, while the late order is still reported exactly once and TimeOutStateOrder plays only once.